Reading a spreadsheet range that covers a single cell fails, because the reader only copes with multi-cell ranges. Callers should get the same 1-based two-dimensional array shape for any range. Also, replacing text inside a range does nothing when the search text is only part of a cell's contents. Such partial matches should be replaced.

Today the reader assigns Range.Value2 straight into objReadValues. The existing comment already notes the problem: Value2 gives a 2-D array only for multi-cell ranges, and for one cell it gives a scalar that the cast rejects. I want to keep the return type and the indexing convention callers rely on. So I take Value2 as a plain object and try "as object[,]". If that yields null, I build a 1x1 array with lower bounds of 1 using Array.CreateInstance, so it matches the 1-based arrays Excel returns, and I put the scalar in [1,1]. An empty single cell probably gives null from Value2. That also lands in the wrapper as a null element, which seems right. Multi-cell ranges pass through untouched.

The replace path only calls Replace when Find reports a match. Find is passed 1 as its fourth argument, which I take to be the LookAt setting: 1 means whole-cell match and 2 means part-of-cell match. So a substring inside a longer cell is never found, and nothing gets replaced. Changing that argument to 2 lets partial matches through. I still need to check that the Replace call's own match setting agrees with this. Tests should cover four cases: a single-cell read returning a 1x1 array with lower bound 1, an empty single cell, an unchanged multi-cell read, and a replace of text embedded in a longer cell value.